The view model that lists attribute choices and writes them onto selected objects works correctly, but it is hard to read. Local names such as re_my, combine1, combine_rise, _return, _sets, _strvalue and islb say nothing about what they hold, and the Modifiers branch carries a redundant assignment. I want the choice-listing and assignment code tidied so each variable's name says what it holds. Behaviour must not change at all: the same names in the same order, the same duplicates and fallbacks, and the same stored strings and defaults.

Today the getter that builds choice lists switches on UDFItem. For Program it reads two construction-name files and appends both without de-duplication. For ConstructionSet it gathers property names from each JSON file in the Resource/set folder, de-duplicating. A file that fails to parse falls back to its file name. If nothing is found, it returns the ConstructionSetType names, and otherwise it also merges a per-user file. For Construction it reads six sources and appends them in a fixed order: opaque, window, RISN, 09J9083, then the two ixviren sources, each guarded against null. All of this is correct, but it is held in variables like re_jgj, re_gb, combine, combine1, combine_rise, _return and a loop variable _var. Those names hide which list is which, and apart from the Construction comment, the order of the foreach blocks is the only record of the intended output order.

The assignment method has the same problem. _strvalue is the text finally written with SetUserString. islb is the flag that marks Brep and Extrusion geometry and picks which default group gets filled in. In the Modifiers case a TryParse result goes into a bool _t, and an else branch sets _strvalue to SelectValue.ToString(), which is exactly the value it started with. That else does nothing.

My plan is a pure rename. The name lists become jgjNames, gbNames, programNames, setNames, opaqueNames, windowNames, names09J9083, risnNames, ixvirenNames, ixvirenRevisedNames and constructionNames. The loop variable becomes name, the stored text becomes storedValue, and the flag becomes isBrepOrExtrusion. I'll fold the TryParse into the if condition and drop the dead else, since storedValue already holds the raw text. I am deliberately not merging the repeated foreach loops into a helper or a Concat chain, and not adding de-duplication to Program or Construction. Both would be reasonable, but the comments state that duplicates are kept and the order is fixed, and I want the refactor to be behaviour-neutral and easy to review.

The main risk is scope. In C#, locals declared in different case sections share the switch block's scope. So every new name has to be unique across the whole switch, and it must not clash with anything declared elsewhere in these methods. setName already exists inside the ConstructionSet catch block, so I'm using setNames, which is distinct. The out variable in the Modifiers case, which I'll call modifier, lives in that second switch's scope, and I still need to check that nothing else there uses that name. The foreach variable name is scoped to each loop, so reusing it is fine. The ModifiersSet case now reads storedValue instead of _strvalue. That is still the untouched SelectValue text at that point, so Enum.Parse sees the same input.

Nothing outside these methods should need editing. The renamed identifiers are all locals, and the properties assigned after the Construction lists, such as IxvirenConstructionJObject, keep their names. I'll rebuild to confirm there are no leftover references to the old names.

A test should pin down the observable outputs rather than the names. Program should return the jgj names followed by the gb names, duplicates included. Construction should return its names in the opaque, window, RISN, 09J9083, ixviren, ixviren-revised order, skipping null sources. ConstructionSet should de-duplicate and should fall back to the enum names when the folder yields nothing. For Modifiers, a case-insensitive enum match should be stored via GetModifiersName, and unknown text should be stored unchanged. The Brep/Extrusion versus other-geometry split should still decide which defaults get written.